At startup the main menu never swaps the Facebook button's text for a "Not <name>?" prompt once the bubble goes away, so a signed-in player can't easily see that the account is theirs. The player's role is also never checked once the cloud restore has signed them in. Both should happen on every start.

The start already schedules Invoke("SetFacebookName", 7), but this class has no method by that name. Unity looks the name up at run time, so the call silently does nothing beyond an error in the log. I'll add SetFacebookName here. It sets FacebookButtonAlt's text to "Not " + FacebookManager.CurrentName + "?". It only does this when FacebookManager.IsLoggedIn is true and CurrentName is non-empty, because the button shouldn't read "Not ?" if Facebook is not signed in or the name hasn't arrived within the delay.

For the role, the right place is straight after StorageManager.RestoreFromCloud returns, and before the pause that keeps the last message readable. The restore is what logs in to the cloud, so before it LoginManager.UserId isn't known. Checking earlier, for example from the boot handlers, would have no user to ask about. I'll guard the call with ComponentSettings.Instance.Roles and LoginManager.IsLoggedIn, because the restore can end without a login, such as when the device is offline. A test should start the game with a Play Games player set and expect a CheckRole request carrying that player's user id.